The OCR engine only accepts a single-page TIFF supplied as a MemoryStream. Callers with PNG page images, or with a generic Stream from a request or file, have to convert or buffer the data themselves. The engine should OCR any single-page TIFF or PNG image read from an ordinary stream. Reading the stream should not block the caller.

Right now `OcrTiffPage` builds the word list inline. It loads the bytes with `Pix.LoadTiffFromMemory(tiff_page_stream.ToArray())`, and the `using` around that Pix drives recognition. The only entry point is tied to TIFF and MemoryStream. The interface is getting an `OcrImageAsync(Stream)` method, and its documentation says the image is read from the stream's current position. So this engine needs an async implementation that copies the incoming stream into a local MemoryStream with `CopyToAsync`, using `ConfigureAwait(false)`. It then loads the bytes with `Pix.LoadFromMemory`, which should cover PNG as well as TIFF.

I don't want two copies of the recognition loop. I'll move the body into a private `ocrImage(Pix)` that takes ownership of the Pix and disposes it in its `using`. Both public methods will then only handle loading. `OcrTiffPage` keeps its TIFF-specific loader, so its behaviour doesn't change. The other Tesseract-backed engine gets the same split.

Tests should check three things. A PNG stream gives the same words as the equivalent TIFF. A stream whose position has already been advanced is read only from that position, not rewound. The existing TIFF path still returns the same results.